The toolbox installer finds the Visual Studio Toolbox window by a hard-coded GUID string. That string appears twice and its meaning is unclear to anyone reading the code. It also carries some leftover clutter: a variable set to an empty string and then overwritten at once, and a temporary that only exists to be returned. The wanted result is the same behaviour, with code that says what it does and is easier to maintain.

Two methods call dte.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" to get the Toolbox window. They then cast its Object to EnvDTE.ToolBox. EnvDTE already exposes the Toolbox window kind as EnvDTE.Constants.vsWindowKindToolbox, and that should resolve to the same GUID. Using it names the intent and removes the risk of the two copies drifting apart or being mistyped. I prefer this over a private constant in this class, because the automation model already owns the value.

While I'm here I'll tidy two small things in the same file. FullPath is declared as "" and reassigned right away, so I'll initialise it directly from Path.Combine(ToolBoxDllPath, "BarcodenetWindows.dll"). It is still reassigned for the later DLLs, so it has to stay a non-const local. The helper that creates the VS instance stores Activator.CreateInstance(VSType, true) in a local only to return it, so I'll return it directly. The null check on VSType and the catch block stay as they are. The barcode control files are getting the same kind of cleanup, so this fits with them.

None of this should change behaviour. The thing to check is that the constant resolves to the Toolbox window in the Visual Studio versions we target. A manual install run that creates the tab and adds the BarcodeNETWindows item is the practical test.